The IQ Q/QBar difference minimization reports a wrong iteration count. After each adjustment pass, `numIterations` holds the inner offset-minimization routine's count rather than the routine's own iteration count. Callers and logs need the real outer count to judge convergence.

The routine sets `numIterations` to 0 at the start and runs an outer loop that adjusts the Q/QBar difference. Inside that loop, `IterationRoutines.minimizeOffset(iterationObj, out numIterations, out these2)` writes its own inner iteration count straight into `numIterations`. Each pass therefore overwrites whatever the outer routine has counted. The value that leaves the method is the inner routine's count from the last pass, probably not the outer loop count the caller expects. If the outer loop uses `numIterations` to bound itself or to decide when to stop, that logic is probably broken by the overwrite as well.

The fix is a new local `innerIterations` that receives the inner `out` value, so `numIterations` is left to the outer logic. I need to check that nothing later in the loop relied on reading the inner count out of `numIterations`. `these2` keeps the same handling. A test should run a case that needs several outer passes and assert that `numIterations` matches the outer pass count, not the inner routine's.